On the score screen, when a player slot in the level is empty (for example player 1 dropped out and player 2 remains), the bonus subtotal, the total score, the high-score attribution, the grade and the ranking achievements get matched to the wrong player. The code can also hit a null player slot outright. Each player's score-screen data should line up with the actual player it belongs to, skipping empty slots. That way bonuses, grades, saved high grades and achievements go to the right person, and the screen does not fail when a slot is null.

The score screen works with two parallel sequences. One is LevelController.Instance.players, the live player array, which can contain null slots. The other is data.playerData, together with playerScreenElements, which holds one entry per real player and skips the null slots. Both the bonus loop and the grade loop use a single index i into both sequences and bound the first loop by the minimum of the two lengths. The existing comment already admits that i can refer to different players in the two lists when a slot is null.

As a result, if slot 0 is null and slot 1 holds a player, the first pass calls AddScore on players[0] and throws. Otherwise it gives one player's subtotalScore to another. The grade loop reads players[i].Stats.CurrentScore for the data index. It then looks up GetProfile(i) and calls CheckForCampaignRankingAchievements(i, ...) with an index that is really a data index, not a player slot. So a null slot makes the code either throw or attribute results to the wrong player.

I want to keep two cursors, one per sequence, rather than rebuild a compacted player list. In the bonus loop I walk i over the player array, skip null entries, and advance a dataIndex for each non-null player. The loop stops when the players run out or when dataIndex + 1 would pass the end of data.playerData. All reads from playerData and playerScreenElements use dataIndex. Everything tied to the player slot keeps using i: AddScore on players[i] and campaignSession.lastScores[i]. I am assuming lastScores is indexed by player slot, which is probably right since it is per player in the session, but that still needs a look. newHighScorePlayerIndex should become dataIndex. I should check where it is consumed, because it probably selects a screen element or a playerData entry, and those are data-indexed.

The grade loop runs the other way. It iterates i over data.playerData and advances playerIndex with a do/while until it lands on a non-null player. CurrentScore, the profile lookup, profileIndex and CheckForCampaignRankingAchievements all take playerIndex, because profiles and achievements belong to the player slot. I considered a separate compacted list of non-null players. Two cursors keep the change local, though, and make the mapping explicit at each use.

The do/while relies on the data never holding more entries than there are non-null players. If it did, playerIndex would run past the array. That matches the premise that the data skips null slots, so the counts should agree, but I'll keep it in mind. With no null slots, both cursors move in lockstep and the behaviour matches today's. Any other code in this file that indexes playerScreenElements or playerData by a player slot deserves the same audit, in the parts between these loops.

Tests should cover a two-slot setup with slot 0 null and slot 1 present. They should check that the single data entry's subtotal is added to players[1], that totalScore uses playerData[0], that newHighScorePlayerIndex is 0, and that the grade pass reads players[1] and uses profile 1 when it exists. A case with no nulls should confirm the behaviour is unchanged, and a case with a null in the middle should confirm the cursors stay aligned.